Several UI tests each carry their own copy of the timer code that answers a modal message box from the loop the box runs. One of them also reads the box's text. The copies should be replaced by one shared way to answer the next box, so tests stay short and consistent.

In StatementControlTests the test ticks the allow-account-balance box, validates, and then closes the screen, which asks whether to save. To answer that question it builds a Timer with a 100 ms interval. On each tick it looks for a visible form whose type name is "MessageBoxForm" and, if it finds one, disposes the timer and sets DialogResult to Yes. SalesInvoicingTests has the same block. DebtorJobsTests has a variant that also pulls the private msgbox_text field out of Mono's box so it can check the refusal text.

I'll put one helper in modHost, next to CloseHost, so every test can reach it. It takes the result to give and an optional callback that receives the box's text. That covers both the plain cases and the DebtorJobs case with one body. It keeps the early-return form, so a tick with no box showing does nothing and the timer keeps polling.

Order matters: the helper must be armed before screen.Close() or PerformClick, because the box blocks that call.

Tests should still prove two things. The save prompt is answered Yes and the screen closes. The text DebtorJobs receives is the box's message.